The gift window's code is hard to follow. The handler that hides the breakthrough description when the break-detail button is released is named as if it belonged to a tower description. Locals throughout are called things like num, num2, list, asButton and gObject, so you can't tell an unlock-list index from a gun type or a gift id. There are also a pointless cast and a temporary variable. Please give these clear, accurate names and drop the noise, without changing what the window does. That makes the gift, tab and breakthrough logic safe to work on later.

The gift window builds its UI from a few methods that each reuse the same generic names. In the method handling tab selection, num is an index into save.unlockWeaponId, clamped to the last entry, and it is used to pick gunTypeId. In the refresh method, list holds the gifts whose ids appear in gameData.breakThrounghGiftIds. In the five-button loop, num is the zero-based button index, num2 is just a copy of selectGift.id, and giftQuantity2 and gift2 describe the prerequisite gift. In RenderTypeBtn, num is a gun type, 0 for the first tab and an unlocked weapon id otherwise. In showGiftDesc, gObject is the clicked gift button. None of these names says what the value means, and num means three different things across the file.

The most misleading name is hideTowerDesc. It is registered on breakDetailBtn.onTouchEnd as the partner of showBreakDesc, and it only calls descDetailWindow.Hide(). Nothing about it concerns towers. I'm renaming it to hideBreakDesc and updating its single registration in the constructor, so the begin/end pair reads symmetrically. It is private, so no other class can be calling it. A quick project-wide search is still worthwhile to be sure.

For the locals I'm picking names that match their role: unlockIndex, brokenGifts, index, preQuantity and preGift, gunType, btn and giftBtn. I'm removing num2 and assigning selectGift.id straight to the button's data. The stored value is still a boxed int, so the (int) unbox in showGiftDesc keeps working. I'm also dropping the explicit (double) cast on stoneBar.value. getStoneCount probably returns an integer, which widens to double implicitly, so the assignment compiles to the same thing. If it turns out to return something else, I'll keep the cast. I considered going further and pulling the repeated SingletonMono<DataManager>.GetInstance() calls into a local. That would change more lines and mix a structural change into a pure rename, so I'm leaving it out of this pass.

Renaming inside lambdas needs care. The prerequisite lookups capture selectGift, which is declared per iteration, and I'm not renaming that variable, so each closure still sees its own gift. The new names also must not clash with anything already in scope. The class already has a selectGift field and a selectIndex field, and the local selectGift in the loop already shadows the field. I'm leaving that shadowing as it is and making sure index doesn't collide with anything in that method. In RenderTypeBtn, index is the parameter and gunType is new, so there is no conflict.

The same kind of tidy-up is happening in sibling windows at the same time. EnhanceWindow and BattleInvenWindow drop their as GTextField casts before setting text. ItemShopWindow renames its purchase count from num to amount. BattleInvenWindow drops a redundant int cast around Mathf.CeilToInt. AddStatWindow gives its long-press gestures names that match their buttons. Nothing else in this file depends on the names I'm changing, because they are all locals or private.

Since nothing should change at runtime, testing means confirming that. Pressing and holding the break-detail button should show the breakthrough text, and releasing it should hide it. Selecting a tab whose saved index is beyond the unlock list should still clamp to the last unlocked weapon. Each gift button should still be grayed unless its prerequisite is at maxLevel or it has no prerequisite. Clicking a gift should still highlight only that button and show its description and cost. The learn button should still show or hide according to the button's grayed state. The stone bar should still fill against a max of 10.